The codebase still uses the old root namespace beldeVex across the presentation layer, lib extensions and controls. The product identity is now vsmPanel. Every namespace and using directive should reflect that, so code, tooling and assemblies agree on one name and the project keeps building.

This file is the XAML helper converter that formats a double with a printf-style pattern. It declares itself in beldeVex.Presentation.XamlHelpers. It imports beldeVex.Lib.Extensions, Lib.Drawing, Layout, Lib.Controls.Wpf, Presentation.Controls and Transport. The namespaces it depends on are being renamed to vsmPanel, including Presentation.Controls, Lib.Extensions and Lib.Controls.Wpf. So unless this file follows, its using directives will not resolve. Other code that imports vsmPanel.Presentation.XamlHelpers, such as the WindowsForms wrapper, would also no longer find the types here.

I only swap the root segment and keep each sub-namespace path the same, so type identity inside the project stays as it is. I'm not adding a global alias or keeping a shim namespace, because a clean rename avoids two names for one type. Some things still need a look. XAML xmlns clr-namespace mappings, fully qualified references like vsmPanel.Lib.Drawing.ColorArgb, and any reflection or resource-key strings that name beldeVex probably need the same update. A full build plus a search for leftover "beldeVex" is the real test.